In the SQLServerBackup helpers, the loops that read `xp_fixeddrives` and `xp_dirtree` results both put each new object in a variable named `f`. The name says nothing about what the row is. The locals should say what they hold so the code reads clearly, with no change in behaviour.

Both reader loops build one object per row and add it to `list`. The first builds an `XpFixedDrives` from the "drive" and "MB free" columns. The second builds an `XpDirtree(parent)` from "subdirectory", "depth" and "file". Both use `f` for the new object, and in the second loop `f` is easy to misread as "file" because the object also has a `File` property. I rename them to `drive` and `entry`. Those names match what each row stands for, and they don't clash with `parent`, `list`, `reader` or any property name.

This is a rename of a local inside each loop body and nothing more. The object setup, the `list.Add` calls, the `reader.Close()` after the loops, and the comment about the constructor adding itself to the parent's `Children` all stay as they are. Because behaviour doesn't change, no new test is needed. The existing tests only need to build and pass.